The Array Builder gets one-dimensional ranges that do not start at A1 wrong when it reads their values into the code. A single column like C2:C4 reads from the wrong column, and a single row like E7:F7 reads from the wrong row. Two-dimensional ranges such as B2:C3 already come out right. Also, clicking the range reset button with C2:C4 selected should put "C2:C4" in the range box. A test should cover all of this.

In the 1D literal branch of the hardcode reader, the loop steps r from lb1 to ub1 and holds c at lb2 as the fixed row (row layout) or column (column layout). The stepping index is already shifted, by nColOffset for a row and nRowOffset for a column. The fixed index is not. So a column layout reads Rows[r + nRowOffset].Columns[c], and for C2:C4 that means column c counted from A, not from C. A row layout reads Rows[c], so E7:F7 pulls from near row 1. The fix is to add nRowOffset to c in the row case and nColOffset to c in the column case, the same way the 2D path works. I won't rebuild the loop around absolute cell addresses: the offsets already exist and the 2D path depends on them.

The range reset handler has a similar problem. It builds the range text from GetRangeMarkName(row, col, rowcount, colcount). Those row and col values probably are not the selection's top-left corner, so I'll pass range.Row and range.Column. The counts stay as they are. I'll widen the existing B2:C3 test to cover three cases: a column below row 1 (C2:C4 gives q, s, t), a row right of column A (E7:F7 gives e, f), and a reset after selecting C2:C4 that leaves "C2:C4" in txtRange. The test should check the element lines after the Sub and Dim lines. That confirms each value came from its own cell, not just that the count is right.